When a still is captured or chosen in the source property panels, the file is only copied between image folders. It can then be missing from the local image folder or differ on the server. Captured stills should end up in the local image folder and on the server with a matching modified time, so both sides show the same image.

Both places in the panel currently call smc.SyncFile(smc.ImageFolder, smc.ImageFolder, file) and then carry on with the original path. The first is after setting the thumbnail, followed by AddStillRegister. The second is after the 500ms wait, followed by the File.Exists/GetFile check. SyncFile promises nothing about the file being in the local image folder or about the server copy's modified time. The client already has EnsureStillAtServer, which covers the folder, the Still register entry and the server copy with the same modified time. I'll call it with ref, so the rest of each block works on whatever path it hands back.

The later AddStillRegister call becomes mostly redundant. It matches by file name only and skips existing entries, so it does no harm. I still need to check what EnsureStillAtServer leaves in the ref argument when it fails, because the return value is ignored here. A test should capture a still and then check four things: the local image folder holds it, the server copy has the same modified time, there is exactly one register entry, and GetFile is given the updated path.